The event node's EventTypeId and SourceNodeId getters carry an explicit object cast on the comparison operand that adds nothing. It is part of a wider cleanup of redundant casts across the library. These comparisons should read plainly, and how the getters behave must not change.

Both getters read a NodeId from the BaseEventState, either the EventType value or the SourceNode value. They compare it against the Content of the cached wrapper, reached through IOpcContainer, and build a new OpcNodeId only when the two differ. Because Content is typed as object, the comparison is already a reference inequality. Casting the right-hand operand to object changes nothing. The point of the check is instance identity, so that repeated reads return the same wrapper. I want to keep exactly that reference semantics and not move to Equals. A value comparison would also be a behaviour change I don't want in a cleanup.

One thing still needs a look. Without the cast, the compiler may warn about a possible unintended reference comparison, because NodeId probably overloads equality. I need to check that the build does not treat this as an error. A null state gives a null value. The existing null-conditional keeps that case as it is. A test should pin down three things: two reads with an unchanged underlying value return the same OpcNodeId instance, a changed value yields a new one, and a null value yields null.